The gallery-to-album conversion helper is littered with casts that do nothing. Filenames are cast to string, asset path names are cast to string before being assigned to source-file properties, the HPOD asset objects are cast to IHPODAIBase before going into the asset list, and a string concatenation is cast to string again. These casts add noise, hide which conversions actually matter, and make the code look inconsistent, since the video branch already assigns PathName without one. I want these redundant casts gone, with the helper behaving exactly as it does now.

The helper builds lists of gallery assets from filenames, and later turns those assets into HPOD album-info objects. In the first pass, each still, audio or video branch creates the matching asset and sets PathName from `(string) filename`. In the conversion pass, it copies `theAsset.PathName` into StillSourceFile or AudioSourceFile with a `(string)` cast, and adds each new object to `hpodaiAssetList` through `(IHPODAIBase)`. Further down, the code that gathers still filenames appends `(string) (originalAsStill.StillSourceFile + "|")` to `bigString`. The video branch already sets `VisualSourceFile = theAsset.PathName` with no cast, and the build accepts it. That tells me PathName is already a string, so the other two casts on PathName are no-ops.

Most of these are identity or upcasts. Concatenating anything with "|" yields a string. HPODAIStillAudioClass, HPODAIAudioClass and HPODAIVideoAudioClass probably implement IHPODAIBase, and hpodaiAssetList probably accepts either IHPODAIBase or object, so upcasting at the Add call changes nothing about what gets stored. For `filename`, I need to check that it is really declared as string at the enumeration site. If it were an object from an untyped collection, dropping the cast would stop the code from compiling rather than change what it does at runtime, so the compiler will catch any mistake. I am keeping the real downcasts, `(StillImageAsset) theAsset` and `(IHPODAIStillAudio) hpodaiAssetList[index]`. Those narrow the type and can throw at runtime, so they are not cosmetic.

I considered going further and switching the lists to generic collections, or tidying the try/catch blocks around each branch. That would be a larger behavioural change and harder to review. This pass is deliberately limited to casts that cannot affect runtime behaviour, so the conversion logic stays easy to confirm as untouched. One edge case to think about is null: a cast to string or to an interface on a null reference passes null through unchanged, and dropping it also passes null through, so null path names flow the same way as before.

Nothing outside this file should need to change, since all the edited spots are local expressions and no signatures move. A clean build is the main check. Beyond that, a test should turn a mixed set of still, still-with-audio, audio and video files into HPOD assets. It should confirm that each gets the expected AssetType and source-file path, and that the pipe-delimited still filename string comes out the same as before.